Chempak property lookups across the solver modules still go through the old AFT-named property-by-pressure-and-temperature entry point. The Chempak interface now exposes that lookup under its new name, and every caller should use it. The solver has to build against the current interface and return exactly the same density, gamma, Cp, Z and other property values as before for Chempak-based models.

In this module, two cases call AFTGetChempakPropertyPT with a property code, a pressure, a temperature, a zero, a status variable, a zero, True and 1. The junction-or-pipe branch asks for code 2 at P1 and T1 after setting concentrations; I read code 2 as density, which is how it is used in other files. The gamma branch asks for code 11 at p and T. Other solver files make the same call for Cp, Z, conductivity, viscosity, enthalpy, molecular weight and saturation temperature. Some of them qualify it with Chempak. and some do not. The Chempak module now provides this lookup as RENVEVIAGetChempakPropertyPT. The meaning of that name prefix is unclear to me, but it is the one to call.

I could keep a thin alias under the old name that forwards to the new routine. That would leave two names for one lookup and hide which one is current. So I'll switch every call site and leave the argument lists unchanged, including the by-reference status outputs such as ChempakStatus, which callers check afterwards. I still need to search the whole project for remaining uses of the old name, both qualified and unqualified. A test should build the solver and confirm that a Chempak-based model gives the same density, gamma and Z values as before.